The free-structure foundation data does not agree on what "no foundation" means. A fresh record starts as `Livre`, while the file writer and reader treat `NaoCalcular` as the default. So an untouched model may always write a foundation block to its file. A new model should clearly start with no foundation. The default pile type should be `Escavada` (bored) rather than `Apiloada`.

Today `DadosDaFundacaoLivre.Tipo` defaults to `TipoDeFundacaoLivre.Livre`, and its doc comment claims `Problema` returns null for that value. `ArquivoLivre` works from a different idea of the default. It omits the foundation only when `Tipo == NaoCalcular` and the record also equals a fresh `DadosDaFundacaoLivre`. When a file has no usable type, it falls back to `NaoCalcular`. A fresh record's type is `Livre`, so that omit test probably never holds for an untouched model, and the file grows. A reloaded file may also not equal a new record.

I am settling on one "none" member, `Nenhuma`, in three places: the record default, the writer's omit test and the reader's fallback. I am not adding another special case to the writer, because one value should mean "not chosen" everywhere. The new sizing routine already computes only for `Sapata`, `Estacas` or `PilarEmbutido`. `Nenhuma` then yields an empty list there. I still need to confirm that `Problema` returns null for `Nenhuma`. I am changing the default pile type to `Escavada` at the same time, which also changes the default record the writer compares against.

Tests should check three things. A fresh record has `Tipo == Nenhuma`. Saving an untouched model leaves the foundation out of the file. An unknown type string loads as `Nenhuma`.